The ribbon's "Unicode to ANSI" button is meant to round-trip the selected text through the user's ANSI code page. When Encoding.Default is UTF-8 rather than the locale's code page, nothing gets substituted, so the button does nothing. It should use the locale's ANSI code page every time.

Today btnUnicodeToANSI_Click encodes the selection with System.Text.Encoding.Default and decodes it back with the same encoding. The comment says this is meant to push the text through the system's default ANSI code page, so that characters the page cannot hold come back substituted. That only works while Encoding.Default really is the ANSI page. Outside Windows it is UTF-8, and UTF-8 can carry every character, so the round trip leaves the text unchanged. That is also the kind of host a test run probably uses.

The fix is to take the code page from CultureInfo.CurrentCulture.TextInfo.ANSICodePage and build the encoding with Encoding.GetEncoding. Using the culture, instead of hard-coding a page such as 936, keeps the button following the user's locale. On newer runtimes GetEncoding may need the code-pages provider registered before that page can be found, which still needs a look. A test should set a culture, select text that holds a character the page cannot represent, click the button, and check that the character comes back substituted while plain ASCII stays the same.